The supervisor-request matcher sometimes swallows only the start of a word after the supervisor noun. It treats that fragment as a trailing qualifier such as "here", "please" or "code 2". So "sarge hereafter", "supervisor pleased" or "sergeant code 20" give a match that ends in the middle of a word. Whatever uses the matched span then gets a broken boundary. Trailing qualifiers should count only when they are whole words. When they are not, the match should stop cleanly after the supervisor noun.

`RequestPhrase` matches an optional request verb, an optional "me/us" and article, and then one of the supervisor nouns followed by `\b`. After that comes a repeated group of optional qualifiers: "on scene", "to my location/20", "here", "code 2/3", "asap", "please", and so on. The noun has a trailing word boundary, but nothing anchors the end of each qualifier. With "sarge hereafter", the group happily consumes "here" and the match stops inside "hereafter". The same happens with "please" in "pleased", "code 2" in "code 20", and "to my 20" in "to my 200". Callers probably use the matched span to strip or locate the request in the transcript, so a partial word leaves a dangling fragment behind. That behavior still needs a look.

The smallest fix is to put a word boundary at the end of the qualifier alternation, inside the repeated group. Then each repetition must end on a whole word, and when a qualifier fails the engine simply takes fewer repetitions. Writing `\b` after each alternative separately would be noisier and easier to miss on later additions. A lookahead for whitespace or punctuation would be stricter than needed. All the qualifier alternatives end in a word character, so `\b` behaves the same for each of them.

Tests should check a few cases. "sarge here" and "supervisor, code 3, asap" should still match through the qualifiers. "sarge hereafter" should match only "sarge", and "sergeant code 20" should stop before "code". A qualifier at the end of the string, or one followed by punctuation, should still be included.